Code outside ucMain cannot reach the plan toolbar (tsPlan) or the filter text box (ucTextFilter), because both are private designer fields. Other parts of the app need to work with this toolbar and filter directly, so both controls should be reachable from outside the control.

Right now the designer file of ucMain declares tsPlan and ucTextFilter as private fields, next to the other controls. Only code inside the control can touch them. Other code needs these two, probably to add buttons to the plan toolbar or to read and set the filter text. I could wrap them in properties or pass events through. But the callers probably need the whole control, and a pile of pass-through members would grow every time someone needs one more thing.

So I'll take the two declarations out of the designer file and declare them as public fields in the hand-written part of the partial class. That keeps the change safe from the designer regenerating its field block. The field names must stay exactly the same, because InitializeComponent still creates and wires them. Two things still need a look: that the designer doesn't re-add private duplicates on the next save, which would cause a duplicate-member build error, and that the outside callers compile. A check should confirm that both controls are non-null after construction and reachable from another class.